When the GUI settings file does not exist or cannot be opened, loading crashes instead of falling back to default settings. Loading should always return a usable default object in that case. Separately, the default width and height factors should become 0.9652 and 0.8208.

The load method builds an XmlSerializer for Gui. It then opens a StreamReader on the filename outside the try block, and only the Deserialize call sits inside try/catch. A malformed file is therefore caught and yields a new Gui. A missing, locked or unreadable file makes the StreamReader constructor throw before the try is entered, so the exception escapes to the caller. The fix is to put the using block inside the try, so that any failure from opening or deserializing ends in the same catch and returns new Gui(). Adding a File.Exists check instead would still miss permission errors and races. Moving the try is smaller and covers every case.

I am also changing the DefaultValue attributes on WidthFactor and HeightFactor to 0.9652 and 0.8208. That attribute only affects property grid reset and serialization. So I still need to check that the widthFactor and heightFactor fields are initialized to the same values, or new Gui() will not match. Tests should pin down three cases. Loading a nonexistent path should return a default Gui. Malformed XML should still return a default. A valid file should round-trip its values.